The game tests share one base class, and it leaks state and flakes. AudioListener.volume is not reset between tests, so a test that changes it affects the ones after it. The local feed server can also stall or throw when a test finishes while a request is still being answered. New menu and sound tests run through scenes and depend on both, so they need clean, reliable setup.

The base GameTest constructor resets a set of static state: MoreAppsButton, MobileNativeMessage.open, MNP.preloader and Scenes.feedUrl. It does not reset AudioListener.volume. The new menu tests cover sound, including a PlayerPrefs AudioLevel, so one of them could leave the volume low and change what the next test sees. I add a reset to 1 next to the others. The feed server answers each request on a ThreadPool work item. A request for the "slow" file sleeps for delayMs inside that work item, which ties up a pool thread. Since xunit runs tests on the pool too, this can starve it and slow or stall other work. I give each request its own background thread so a sleep never holds a pool thread.

The other problem is teardown. Dispose closes the listener, and a request that is still sleeping then writes to a response that is already disposed. That throws ObjectDisposedException on a background thread, and an unhandled exception there can take down the test host. I wrap the status, write and close calls and ignore that one exception, because a late reply nobody is waiting for does not matter. I catch only ObjectDisposedException so that real server faults still show. A test should check that the volume starts at 1 and that disposing during a slow request does not crash the run.